The `short` arguments to the rule-checking routines and the `ResultTables` counters carry misleading names such as `row`, `Counter` and `Total`. In practice they select the page of labels and the message language. Rename them throughout, including the `ValidateRecord` test, so readers understand what each argument controls.

Today `ValidateRecord` and `ApplyLimits` take `ref short row, ref short language`. The `row` argument is only ever used as the middle index into `ResultTables.Records[language, row, slot]`, which picks the label shown in a failure message. That index selects a page of labels, not a record row. The shared fields are worse. The setup code assigns 1 to `ResultTables.Counter`, and `ApplyLimits` is called with `Total` and `Counter`. Judging by the call's parameter order, `Counter` is really the language and `Total` the page. I am renaming rather than adding wrapper properties or comments, because aliases would leave two names for the same thing.

This has to touch the `ResultTables` field declarations, both setup sites that set the language to 1, the `ApplyLimits` call site, the two method signatures, their doc comments, and the inline comment on the `Records` lookup. Behaviour does not change. The test stays the same apart from its local variable, which becomes `page`. It still has to show three things: a valid record passes with no message, "-5" yields `GetString111`, and an empty slot yields a message wrapped by `GetString98` and `GetString99`.